The text export of the structure model has several faults. Saving to a path with no extension throws instead of writing the file. On machines with a comma-decimal culture, material stiffness, density and the other MAT values come out with commas, which breaks the tab-separated file. Node restraint lines run the six FREE/FIX words together and glue the first spring value onto them, so readers cannot split the fields. A load whose case number has no matching load case crashes the export. The export should produce a well-formed file in all of these cases.

Right now the export reads the extension with Path.GetExtension(str).Substring(1). That works for "model.gwa", but a path with no extension gives an empty string, and Substring(1) on an empty string throws before the writer is even opened. All that is needed here is to drop the leading dot. TrimStart('.') does that and returns an empty string when there is no extension. The later check for a .gwa target then sees an empty extension and writes the revision line used for every format other than .gwa, which is reasonable for a path with no extension.

In the MAT line, E, cog, coj, coi and coi / 9.806 are formatted with a plain ToString(), so they follow the current thread culture. Under de-DE, 0.3 becomes "0,3", and a tab-separated reader expecting dots will misread it. Most of the rest of the writer already formats through ggBasic.niDOT, including the spring values on the restraint lines, so I will pass the same provider to those five numbers and keep the file consistent. I am leaving the coo field as it is. That is only because nothing has shown it going wrong; whether it can ever format differently by culture still needs a look.

The NODE REST line joins six ternaries of "FREE" or "FIX" with nothing between them and then appends d1 directly, so a support with only Z free comes out as "FIXFIXFREEFIXFIXFIX25". I could add a separator between each pair of ternaries, but putting "\t" inside each branch keeps every word paired with its own separator and also gives the tab before the first spring value. The rest of the line stays as it is.

For loads, structLoadCaseArray[structLoad.mLoadCaseId] is indexed without any check. An id past the end of the array throws, and a slot with no writer in it would fail at the first NodeLoads.Add. I will guard the lookup so that only an id greater than 0 and less than the array length is used, with null otherwise, and then continue when the writer is null. This matches how unsupported load types are already skipped: the load is dropped and its case is not marked as having loads. Treating id 0 as missing assumes case numbering starts at 1, which fits the strict > 0 bound I am using. Skipping the load quietly instead of raising an error follows the current behaviour for unknown types, and it is better than refusing to export a model because of one bad load.

Related code elsewhere has the same kinds of problems and is being fixed alongside this: the general and axial elastic link strings that run words together or miss commas, the load case label "@type:" repeated where "@description:" is meant, and the combination factor parse that depends on culture. The expected NODE REST string in the existing export test also has to change to the tab-separated form.

The test should assert the restraint line starts with "NODE\tREST\t4\tFIX\tFIX\tFREE\tFIX\tFIX\tFIX\t25\t0". It should then run a second export under de-DE to a path with no extension, with a material cog of 0.3, a node moved to x = 5.5, and an extra node load on case 7, which does not exist. That export must succeed, the MAT line must contain 0.3 with a dot, and the node line must read "NODE,2,5.5,0,0". Restoring the thread culture in a finally block keeps later tests unaffected.